The delete-gating logic computes a local flag named `isLocked` from whether any selected object has `IsDeleteDisabled` set. That name suggests record locking, which the code is not about. Rename it so it matches the property and the message key it drives, and leave behaviour unchanged for the regular and safe delete actions.

The method asks `GetSelectedObjects<IBaseObjectDeleteDisabled>()` whether any selection has `IsDeleteDisabled` true. It stores the answer in `isLocked`, then sets `Enabled[DeleteDisabledMessage]` to its negation on `DeleteAction` and on `SafeDeleteAction`, guarding each against null. Calling it "locked" misleads a reader. Locking is probably its own concept elsewhere in the project, and the value here only mirrors the delete-disabled flag. I am renaming it to `isDeleteDisabled` so the variable, the interface property and the message key all say the same thing.

This is a pure rename of a local. Both uses change together, and the logic, the null checks, the empty-selection case (where Any returns false and delete stays enabled) and the per-key semantics of the Enabled list all stay as they are. No callers can see it, so nothing else needs to change. A test should still check both things. With a selection that includes a delete-disabled object, both actions get this key set to false. With no selection, or no such objects, the key is true.